The preflop and postflop stat popups cannot yet be built directly from a filter id, the statistics data and the view context. Callers need to open one filter's detail popup even when the data they hold carries only game-type statistics and not that filter's stat. The popup should then look up the filter's stat itself, show the filter's name as a header, and share the same results, next-action and frequency sections in both popup kinds.

StatPopupView already holds FilterId, Filter, Data and Context, and the two subclasses add their own sections (preflop diagram and bet sizing, postflop diagram cell, bet sizings and boards). What is lacking is one place that fills those fields and sets up the shared parts. I'm putting that in a base constructor. It resolves the Filter entity from the id and keeps the incoming data when StatData is already set. Otherwise it clones the data with WithStatData taken from GameTypeStatData?.GetStatData(filterId). Cloning rather than assigning leaves the caller's data object untouched, and other view logicals get the same treatment. The base also sets the fixed font options (12pt values, titles, green and red amount-won colours, and a bold 13pt header) and adds the header only when Filter is not null.

AddCommonStats collects final stats and next actions, each with a top margin of 8, then the villain next-action data and frequency, so both subclasses add them in the same order. Some edge cases matter. GameTypeStatData may be null, or may have no stat for the filter, so StatData can still end up null. Each subclass then has to check Data.StatData and Filter and stop early, which leaves a header-only or empty popup instead of a crash. Tests should cover three things: data that already has StatData is kept as the same instance, data without it gets a clone while the original stays unmodified, and an unknown filter id gives no header.